The table repository code refers to the studio's localized strings through a bare `Resources` name, and that name probably no longer resolves reliably to the studio's own string resources. The file-open dialog titles (XML, Btrieve, Memory), its icon, and the "reload related views" prompt for XML sources must keep showing the correct localized texts, and the project must build cleanly without ambiguous resource references.

When the zoom type asks for a file dialog, this code picks a title from the data source: the XML text if `IsXmlSource` is true, otherwise the Btrieve or Memory text by `db`. It then builds a `FileDialogData` with that title and the open-file icon. Later, for an XML source whose `FldCollection` already has fields, it turns off the wizard and asks through `MgMessageBox.Show` whether to search and reload related views. All of these strings come from a bare `Resources`. Other files in the studio are moving to explicit `Properties.Resources` in the same way, so a bare `Resources` probably now clashes with another type or namespace of that name, or could bind to the wrong one. Qualifying each use as `Properties.Resources` states plainly which resource class is meant.

I am keeping the change to name qualification only. The branching, the null title when no branch matches, and the Yes/No/Cancel handling stay as they are. One sibling in this namespace uses the full `TorriMex.Studio.Properties.Resources`, probably because `Properties` is ambiguous there as well. I need to check whether this file needs the same. A test should confirm that each source type gets the expected localized title and that the reload prompt shows the correct text and caption.